When a bootloader update is requested and the device keeps reporting a bootloader checksum that does not match, the firmware upload retries forever. It never finishes and the program image is never written. A bootloader that will not verify should be given up after a bounded number of attempts, and the rest of the upload should still go ahead. The simulated analyser also needs to support firmware upload so this can be covered by an automated test.

Right now `SimulatedIva` answers `A1_GetProgramPartition`, `A2_SendData` and `A3_VerifyData` with `Unsupported()`, which raises an InvalidOperation `ProtoManException`. No firmware upload can run against the simulator. I am making the three handlers respond. `A1` returns partition 0 and `A2` accepts every block. `A3` echoes the checksum back, except for sections the test marks as bad; for those it answers the bitwise complement, so the value can never match. Marking bad checksums per section, and not with one global "fail verify" switch, matters here: the Boot section has to fail while ProgramCode2 has to pass. I also record every verified section. I use a concurrent queue for this because the handlers probably run off the test thread. The set of bad sections is a plain HashSet, but it is filled before connecting.

In the uploader, the Boot loop's comment says it has no retry limit. I am adding a counter that is checked only in the mismatch branch. With `retries++ > 10`, the throw happens on the twelfth mismatch, so the Bootloader section is verified exactly 12 times. The existing handler swallows that exception. The test should pin down that count, that IVTJump is still verified afterwards, and that FirmwareUploaded fires rather than Error.